The maniac knife trigger handler is cluttered with throwaway locals. It compares PlayerVisible against a local true flag and chains assignments into unused alpha and colour variables. It should read plainly, with damage, sound and blood-border behaviour kept exactly the same, so it is easier to maintain.

Right now OnTriggerEnter declares a bool `@is = true` only to compare `PlayerVisible == @is`. Comparing a bool to true is the same as testing the bool itself, so I can test `AIfollow.PlayerVisible` directly. The blood-border update copies the guiTexture colour and sets its alpha through a chain into `assignedAlpha` from a local `alpha` of 0.5f. It then writes the colour back through a chain into `assignedColor`. Neither chained variable is ever read. Color is a struct, so I still need to edit a copy and assign it back. Setting the alpha on the guiTexture colour in place would not compile, since the property returns a copy. So I keep copy, edit, write back, with 0.5f set directly.

Behaviour must not move. The health loss of 20, the "Player" tag check, the 0.5 alpha and the knifeHit sound all stay. The maniac2 and maniac3 knife scripts probably have the same pattern and should get the same cleanup, as should the other `== true` comparisons in the project. To check it, a hit while the maniac sees the player should still cost 20 health, set the border alpha to 0.5 and play the sound. A hit while it does not see the player should do nothing.